Opening a facility report such as "Facility Timing Details" in the floating report window and pressing refresh should work the same way it does on a tab. The window should show the facility's row and write nothing to the error log. Today the floating path does not behave like the tab path.

When FloatingReportForm builds its facility report buttons, it wires up the forward and backward buttons but never sets AnalysisSortType. A floating facility report therefore probably inherits whatever sort type was left from an earlier report. A refresh can then take an unexpected path and log an error, or show the wrong rows. A tab always starts these reports at sort type 0. The simplest fix is to set AnalysisSortType to 0 in the facility case, right after the buttons are wired, so the floating form matches the tab. Resetting it in the refresh handler would also clobber any sort the user picks later.

The existing evacuation test already exports the tab version. I extend that test to open the floating form through RunReport with "ReportLocation3" and press bottombuttonrefresh. It then asserts that the grid holds a single row whose first cell is "Alpha". Before opening the form, I record the count from TestsA.LogLines(). After it, I assert that no new log lines appeared. The form is closed in a Finally block so a failure cannot leak the form into other tests.